Showing the fee due list fails for some students who use school transport. When a student's pickup stop (or drop stop) has no rate detail in the transport fee structure, building the transport fee row throws a null reference. The student's whole due list then fails to load. Those students should still get their transport rows, with the Term/Month label taken from the transport bill setup when no stop-level detail exists. This matters because fee collection staff cannot see or collect dues for these students while the screen errors out.

In four places that build a transport FeeDueList row, the code sets FeeType by reading objTransBillDet.TransportFeeStructure.FeeType and mapping eFeeType.Term to "Term" and everything else to "Month". Two of the spots carry comments saying the text comes from the stop's structure, and one of them adds that it is not from objTransBillSetup. One of these comments notes that the pickup-stop detail is used even though the fee also includes the drop-stop rate. Nothing on that line guards against objTransBillDet being null.

The failure happens when the lookup for a stop's rate detail finds nothing. objTransBillDet is then null and the FeeType line dereferences it. The exception ends the due-list build for that student. objTransBillSetup is already in scope and has its own FeeType, so it is the natural fallback source for the label. I still need to check how the surrounding code gets objTransBillDet, and whether the amount calculation nearby also touches it without a null check. If it does, fixing only the label would just move the crash a few lines down. I can't tell that from these lines alone, and it needs a look before I call the problem solved.

The least disruptive fix is to pick the FeeType source inline. Use objTransBillDet.TransportFeeStructure.FeeType when the detail exists, and objTransBillSetup.FeeType otherwise, then apply the same Term/Month mapping. I'm keeping the stop detail as the first choice so current output doesn't change for students whose stops are fully configured. Another option is to always read from objTransBillSetup, but that would change behaviour the existing comments deliberately describe. I'm also not factoring this into a helper. The four spots are near-identical copies, and an inline conditional keeps each change local and easy to review. I'll update the two comments so they mention the fallback rather than contradict it.

Some edge cases remain. objTransBillDet may be non-null while its TransportFeeStructure is null, and that would still throw. I'm leaving that case as it is, since that path is not the reported failure. objTransBillSetup itself is assumed to be non-null wherever these rows are built. It probably is, given it drives the surrounding logic, but I should confirm that. In the pickup/drop combined case, the label still comes from the pickup detail when one exists.

Tests should cover four situations. A student whose stop has a rate detail should still get the label from that detail's structure. A student whose stop lacks a detail should get the label from objTransBillSetup, both for the Term and the non-Term case. The due list should load without an exception in each of the four branches where transport rows are created.